When the scene has an authored frontend view, its buttons come up without the menu sprite. The sprite is only ready after the authored views have already been bound. Those buttons should show the same menu sprite as the generated UI from the very first frame.

In BuildUi, I call EnsureEventSystem and then look for an authored FrontendView with FindAnyObjectByType. If one exists and IsConfigured is true, it gets bound right away. LoadBattleSprites runs much later, after ApplySafeAreaIfNeeded(true) and just before the login and register panels are built. So any authored view that reads the menu sprite during binding probably gets null and its buttons lose their styling. The generated panels work only because they are built after the load. The fix is to call LoadBattleSprites right after EnsureEventSystem, ahead of the authored-view lookup, and to drop the later call. I'll add a comment saying the order matters.

I could make the binding code load the sprite lazily, but loading once at the top keeps one clear load point for both paths. Loading sprites doesn't need the canvas or the safe area root, so moving it earlier should be fine. I still need to check that LoadBattleSprites has no dependency on objects created later in BuildUi. A test should bind a configured authored FrontendView and check that its buttons get the menu sprite, and check that the generated login panel still gets it as well.